The equity requirement that Bewertung.EKAnforderung computes is wrong. The Basel capital formula needs the cumulative normal distribution of the combined term, but the result does not follow the Basel curve. For a 1 % default probability it should give roughly 7.4 % of exposure, a risk weight of about 92 %.

Right now EKA passes the combined term (the scaled NormInv of the default probability plus the scaled NormInv of 0.999) through dnorm, the standard normal density. The comment above dnorm says the author didn't know what Excel's normal function was and wrote their own. The Basel IRB formula wants the distribution function. Using the density gives a value that isn't a conditional default probability at all. So after subtracting ausfall and applying the maturity adjustment, the requirement comes out wrong. The fix is to call the existing Evdavik.Destiny.norm.pnorm in that spot. I'll keep dnorm, probably because other code still uses it, and reword its comment so it stops suggesting the requirement relies on it.

The rest of the expression stays unchanged, including the rEK correlation terms, laufzeitAnpassung from b(ausfall), and the (mT − 2.5) factor. A test should pin down one known Basel point: a 100,000 bond, 55 % recovery, 2.5 years remaining, 1 % PD and turnover of 60 million. It should assert about 0.07385 to five decimals.